PhoneStick does not keep its settings under the intended per-user registry location. The path it uses separates its parts with forward slashes rather than backslashes, so the key ends up in the wrong place or is not found. Settings should load and save under Software\GartaLia\PhoneStick in the current user hive.

Right now the code opens Registry.CurrentUser with RegistryHelper.SafeOpenSubKey, using the path "Software/GartaLia/PhoneStick". If that returns null, it creates the key with SafeCreateSubKey and the same string. The Windows registry only treats backslashes as separators. A forward slash is a legal character inside a key name, so this path probably names a single oddly named key directly under HKCU rather than the nested Software → GartaLia → PhoneStick tree. The open call never finds the intended key, and the create call makes the wrong one. The fix is to write both paths with backslashes in a verbatim string. The open and create calls must stay identical, or the lookup and the fallback would point at different keys.

Users who already ran the app may have data sitting under the slash-named key. That data will not be carried over, and it is probably worth checking whether anything else in the project builds registry paths the same way. A test should confirm that after the fallback create, the key exists at HKCU\Software\GartaLia\PhoneStick. It should also confirm that a later open returns that key instead of null.